Turning hold on in the DaldeTo tray app adds one to the document count, even though nothing is held yet. The count should start at zero. The app should also stop leaking bitmaps when it loads several input images in a row or resizes a frame, because long sessions keep piling up GDI handles.

When hold is switched on, the menu item gets checked and `count += 1` runs before the registry key is written. The new hold state therefore starts by claiming one held document that does not exist. The fix is to reset `count` to zero, not to increment it. An increment would also carry over any stale value from earlier, so a reset is the right form and not a decrement. The FenriLor side has the same hold toggle and should get the same correction so the two stay in step. The registry comment says only isOnHold is written there and Count is read back on the next icon click, so that read path probably still needs a look to make sure it agrees.

There are two bitmap leaks. In the input loop, `bitmap` is overwritten with `Image.FromFile` on each pass, and the previous bitmap is never disposed. I will dispose it before reassigning, with a null check for the first pass. In the resize path, `tempBitmap` is replaced by a new Bitmap when the height or width differs, and the old one is dropped without being disposed. That old one needs disposing first. A test should check that the count is zero right after hold is turned on, and that processing several inputs gives the same output as before.